The ZenvoTix panels still refer to the shared control library by its old namespace, AlcofindCommon. The shared library now lives under FenvoniaCommon, so the SubSet_Time designer file and the other panels and device classes that name the old namespace no longer line up with the library the project builds against. The designer has to declare and construct its labels, on/off toggles, min/max inputs and the double-buffered panel from FenvoniaCommon.BaseControls. Any leftover using directives that point at namespaces the project no longer relies on should go as well, so the project compiles cleanly against the renamed library.

The designer part of SubSet_Time declares about eighteen fields with fully qualified AlcofindCommon.BaseControls types. They include J13_LabelText_White_B for the start, restart, blocking, service-date and grace-period texts, K10_LabelWhite for the range labels and the lock-out label, O10_OnOff_Base for the service-date and lock-out toggles, J20_LabelText_MinMax for the retest and multi-retest inputs, and a DoubleBufferPanel, dpn_TimePart2. InitializeComponent then constructs each of these with the same qualified names. Neither place uses a using directive. So even if the code-behind file's usings are switched over, this half of the partial class still names the old library directly.

The cause is the library's move from AlcofindCommon to FenvoniaCommon. The control class names, such as J13_LabelText_White_B, K10_LabelWhite and DoubleBufferPanel, probably stay the same, and only the root namespace changes. The fix here is therefore mechanical. I replace the prefix in every field declaration and every constructor call and leave the types, field names and layout code untouched. I keep the qualified form rather than adding a using and shortening the names. That fits how the Windows Forms designer writes these files, and it means a later regeneration in the designer will not undo the change. It also avoids any clash with a type of the same short name in ZenvoTix.Panels. Properties such as P_ServiceDate, which wrap lblText_ServiceDate.P_InputText, keep compiling as long as the renamed controls keep the same members. That is probably the case, but it still needs a look against the library.

The code-behind of SubSet_Time imports AlcofindCommon, its Utils and its BaseControls, a static import of AlcofindCommon.Settings.Alcofind_Spec, and AlcofindCommon.DataManage. I move the first three to FenvoniaCommon. I drop the static Alcofind_Spec import and DataManage, which probably have no counterpart under the new name. The class body then has to compile without them, and I need to confirm that nothing in it depended on those imports. The same sweep covers the other panels, the connection panel's designer with its A12_Button_Sky, D20_Check_SkyText, V10_TabBody, A14_Button_DarkB and M10_NamedLabel_Base controls, and the AF100X device class.

There is one edge case. Inside ZenvoTix.Panels and ZenvoTix.Devices, a bare `Utils._SYSTEM_LOG` can become ambiguous or resolve to the wrong thing once the imports change, so I qualify those calls as FenvoniaCommon.Utils._SYSTEM_LOG. Several files also carry stale usings, such as MigraDoc, PdfSharp, static imports of _DEF_MAINWINDOW and _DEF_VALUE, and various FenvoniaCommon sub-namespaces. Those usings would fail to resolve if the namespaces are gone. I remove them, and each removal needs a compile to confirm nothing relied on it.

An empty FenvoniaCommon namespace declaration is added elsewhere. Presumably it guarantees the plain `using FenvoniaCommon;` directives resolve even if no type sits directly in the root namespace. I don't touch the .resx resources, because the ComponentResourceManager is keyed on typeof(SubSet_Time) and not on the library namespace.

For verification, the main check is that the whole solution builds with no reference to AlcofindCommon left. A quick smoke test should then open SubSet_Time. The start, restart, blocking, service-date and grace-period fields should show and accept their values, both toggles should work, and the retest min/max inputs should render inside dpn_TimePart2 as before. The test should also pin down that an exception path still writes through _SYSTEM_LOG.F_ERROR.